The transition-option code in the Hpdf.Updater namespace makes its decisions using bare numbers, such as 12, 13, 23, 4108 and 4140, and direction-attribute values such as 0, 8 and 10. Nobody can tell which effect or attribute a branch is about without looking the number up. Some values also mean different things depending on context. For example, 8 is a split transition in one place and a direction type in another. Please make these comparisons readable by using the shared transition definitions. Behaviour must stay exactly the same: the same option lists, default indices and images for every transition.

Today this updater branches on raw integers everywhere. The methods that decide whether to build the option lists compare lAttrType against 0 and 10, and lTransitionID against 22, 23, 4140, 12, 13, 15, 16, 20 and 21. IsDefaultOptionTransition tests a list of ten IDs. The list-building switch groups 7/8, 12/13, 15/16 and 20/21/9/24, and passes those same literals into AddItemSource or AddListItem. The large image-name switch covers IDs from 1 up to 4143. The code already uses HpdfTransitionDef.TransitionSubType for sub-types, so the file clearly knows about the shared definitions. Only the transition IDs and attribute types are left as magic numbers, with an occasional Chinese comment as the only hint.

That is the real problem. A reader cannot see that 4108 is the revolving door or that 23 is the V-shaped rotation. The same number also carries two meanings. In the attribute switch, 8 is the special split/edit direction type and 10 is the colour direction type. In the transition switches, 8 is the horizontal split and 10 is a wave-style directional transition. With bare literals, mixing these up is easy and nothing flags it.

I'll replace every literal with a named member of HpdfTransitionDef. For transitions I'll use Transition_Dissolve, Transition_Fadein, Transition_Cut, Transition_CutToBlack, Transition_Iris, Transition_Diamond, Transition_Vsplit, Transition_Hsplit, Transition_Fourboxwipe, Transition_Square, Transition_Clockwise, Transition_Vtype, Transition_CounterClockwise, Transition_RevolvingDoor, Transition_Open and the rest. For attribute types I'll use DirectionType_None, DirectionType_Edit and DirectionType_Color. I'm choosing a shared definitions class over a private enum or local constants in this file because the sibling updaters make the same comparisons. The option-button updater checks 10, 22, 23 and 4140, and the list-index updater switches on many of the same IDs. All of them should point at one source of truth. An enum would also force casts at every call site, because the surrounding APIs pass plain ints.

Case labels need compile-time constants. So these members have to be const int, not static readonly, or the switch statements won't compile. I also need each value to equal the literal it replaces: Vsplit is 7 and Hsplit is 8, Fourboxwipe 9, Square 24, Open 4101, RevolvingDoor 4108, FadeColor 4116, Vtype 23, and so on. The paired cases are easy to misread. In the split branch, "case 7: case 8:" becomes Vsplit then Hsplit, and the inner check picks index 0 for Hsplit. That mapping must not flip. Assignments like transitionID = 9 or 24 before AddListItem must become the matching names too, or the wrong items get added.

Beyond this file, the option-button updater and the list-index updater should get the same treatment. Each needs the Hpdf.Define import if it doesn't already have one. This file already reaches HpdfTransitionDef for sub-types, so it probably needs no new import, but I'll confirm it compiles. I should also grep for any remaining bare transition numbers in these updaters so the conversion isn't left half-done.

Since this is meant to be behaviour-neutral, a test should pin the values rather than the names. Assert that each HpdfTransitionDef constant equals its former literal. Then check a few behaviours directly. IsDefaultOptionTransition should return false for exactly the ten listed IDs and true for something like Push. The V-type with a none attribute should still set bCreate and select index 0. The image name for Dissolve should still be "transition_setting_fade_smoothly.png". The split and shape groups should still produce the same default index for each member.